S-record lookups by address miss records whose four-character address field contains hex digits, because that field is currently read as decimal. Separately, the registry read helpers leave their keys open after reading. Addresses should match their true hex value, and keys should be released once read.

In the S3 branch of the record search, the four characters starting at index 5 go through Util.GetUInt32FromString, which treats them as decimal. S-record addresses are hex, so a field like "0010" gives 10 instead of 0x10. A field holding A–F probably fails the parse, and Address then stays 0, so the range check against aMin and aMax runs on 0 and can match the wrong line. Reading the field with Util.GetDWordFromHexaAsciiString, keeping the same bounds and ref argument, is the smallest fix and fits the other hex helpers. The comment has to say hex instead of decimal. A failed parse still leaves Address at 0. A test should check that a line whose address field contains hex letters is found by its hex value, and is not matched when the range leaves that value out.

The three registry readers open mRegistryKey and never close it. I close it after the inner try/catch, before the empty-value fallback calls Save2Registry. Closing there runs on the normal path and after a logged exception. The processor-name lookup and the process runner elsewhere get the same cleanup.